Some API payloads omit or null out fields like duration, parent id and template id on items, and category, CI, project and service ids on similar-item requests. Today these deserialize as 0, so "not set" can't be told apart from a real zero value. Absent values should stay absent.

The item entity declares Duration, ParentId and TemplateId as plain int, each exposed through a DataMember name. When the JSON has no such key, or sends null, the property lands at 0. A null may even make deserialization fail, depending on the serializer. Downstream logic then can't tell "no parent" or "no template" from id 0. Nearby fields such as OpenedDate and TestFinalDate are already long?, so making these int? fits the existing pattern. I prefer that to inventing sentinel values. I leave ParentIdByProject as it is for now.

SimilarItemData has the same problem with CategoryId, CiId, ProjectId and ServiceId, so it changes alongside. Callers that assign these properties to an int or pass them as int will stop compiling or need .HasValue or .GetValueOrDefault(). Those call sites still need a look. Tests should deserialize a payload where these keys are missing and one where they are null, and assert the properties are null. A payload with explicit values should still round-trip them.